The end-of-run score screen needs to publish the player's distance to the same leaderboard that the in-run friend markers read from. Today that leaderboard's identifier is only a string literal inside the social manager. A second copy could drift and quietly split the published scores from the friend scores.

At present BKSocialManager polls activeSocialManager.getFriendScores with the literal "leaderboard_bananakong_distance". It keeps repeating that call every FRIEND_SCORE_WAIT seconds of real time until the cache returns a list. The new score screen has to call publishScore with the distance leaderboard name. If I typed the string a second time there, a typo or a later rename in only one place would make friends' markers stop matching what gets posted. Nothing would fail loudly. So I want one public constant on BKSocialManager, DISTANCE_LEADERBOARD, and both the friend-score poll and the publish call should read it.

The manager already owns the social layer, and the score screen already talks to BKSocialManager.Instance, so the constant belongs on the manager rather than on the platform interface or the screen. The string value stays exactly as it is, so the existing friend-score lookup behaves the same.

I should grep for other hard-coded copies of the name and point them at the constant too. A test should check that the friend-score request and the publish from the score screen both use that same leaderboard name.